The colour-code enum that the result views and legends use is named `QF`, which tells a reader nothing. That makes the properties, constructor parameters and comparisons against `HzLevels` or `Custom` hard to follow. It should have a descriptive name that says it is a colour code, used consistently wherever it appears.

Right now the legend parameter holder `FBN` exposes `ColCode` typed as `QF`, and its constructor takes a `QF colCode`. The same enum shows up in `SolidCAD`, in the drawing code that compares against `QF.HzLevels`, and in several `using` aliases whose comments have to explain that the colour code "is a QF". I want the enum itself to carry the meaning, so I'm renaming it to `ColorCode`. A local alias would not do that. The members (`HzLevels`, `Custom`) and all the logic stay as they are.

Since this is a pure rename, every reference has to change in the same step or the build breaks. That covers the property and constructor here, the `default(QF)` call sites, the `(QF)(-1)` initial value in `SolidCAD`, the equality checks, the alias targets and their comments. Other files probably reference it too and still need a look. There is no behaviour to test. A clean build, plus a quick check that legend and two-level colouring still render, is enough.